In the tutorial, the pointer arrow that points at the highlighted object is drawn wrongly in its side-facing orientations: the rotation does not produce the intended angle. For objects in one screen quadrant, the arrow is also offset by the object's width instead of its height, so it lands in the wrong place. Arrows should be angled correctly and sit just beyond the object's vertical extent.

In `TutorialController`, each pointer direction sets `scale`, `rotation`, `localPosition` and the text alignment of `Description`. The rotation branches assign `rotation.z = 0` or `rotation.z = -90f`. If `rotation` is a `Quaternion`, which seems likely, its z field is a raw quaternion component, not an angle in degrees. Writing -90 there gives a non-normalized quaternion, not a 90-degree turn. The zero cases only look correct when the other components already happen to be identity. I plan to assign a full rotation built with `Quaternion.Euler(0, 0, angle)` in every branch, so each case sets a clean orientation and carries nothing over from the previous state. The branches stay consistent with each other, and the -90 cases actually rotate a quarter turn about z.

Separately, in the position calculation, the branch that picks `DrawPointer.Direction.LEFT_BOTTOM` keeps x at `objX`. It then offsets y by `width + differension`. That is a vertical offset, so it should use `height`. With square targets the bug is invisible; with wide or tall ones the arrow drifts off or overlaps. The sibling quadrant branches probably need the same check. A test should check the resulting euler z angle for each direction and the y position for a non-square object.